The IODD model exposes several members that are parsed from the XML but never read anywhere else: the vendor text and device family on the device identity, the excluded-from-data-storage flag and stored default value on variables, and an input flag on the process data model. The parser also keeps private cached copies of the process data byte lengths. These extra members make the object model look richer than it is and add parsing work that nothing uses. I want them gone, with the device's basic process data in/out lengths still reported as before.

Right now the reader does more bookkeeping than the rest of the library needs. In the identity section it fills `DeviceIdentity.VendorText` and `DeviceIdentity.DeviceFamily`. Both standard variable references and plain `Variable` nodes get `ExcludedFromDataStorage` read from the XML, and the same happens in a second file that builds variables. The variable type stores a `DefaultValue` string, and the process data model keeps an `IsInput` flag that only mirrors the constructor argument already used to pick the access rights. None of these members have any consumer that I know of, so I want to remove the properties and every assignment to them in one change. Before deleting each one I'll do a project-wide search to confirm no reader remains.

`ReadProcessData` keeps a running maximum of in and out bit lengths across all `ProcessData` entries and stores the results in two private `_processDataInLength`/`_processDataOutLength` fields. Later the basic info block copies them over. That is state derived from `ProcessDataCollection`, and it has to stay in sync with it. I'd rather compute the values where they are used: take `Max` over the collection with a nullable selector on `ProcessDataIn?.BitLength` and `ProcessDataOut?.BitLength`, fall back to 0 with `??`, and convert with `BitHelper.ByteLength`. The edge cases behave as before. LINQ's nullable `Max` skips nulls, returns null on an empty sequence, and returns null when every entry lacks that direction, so each of those cases gives 0, just as the old loop seeded at 0 did. Bit lengths are never negative, so starting the old loop at 0 never hid a value.

In `ApplyDefaults` the stored `DefaultValue` goes away, and I use a local read from the node's `defaultValue` attribute instead. This is not purely cosmetic. The old code used `node.Attr("defaultValue") ?? DefaultValue`, so if a later node had no attribute, an earlier stored default was reapplied to the simple datatype. With a local, a call on a node without the attribute applies nothing. I need to check where `ApplyDefaults` is called and whether it can run twice on the same variable, for example once for the base definition and once for a reference that overrides it. That tells me whether the change can alter the value a variable ends up holding.

The local `var texts = TextCollection;` at the top of `Read` also goes. The identity and variable code in that method still passes `texts` to `TextRef_t.FromChild`, so after the removal those references must resolve to some other `texts` in scope. I need to confirm that member exists and points at the same text collection. Otherwise the build breaks, or worse, the lookups bind to the wrong collection.

For tests, the one behaviour worth pinning is the basic process data lengths. A device with several `ProcessData` variants of different sizes should report the largest in and out byte lengths. A device with input-only data should report an out length of 0. A device with no process data should report 0 for both. A test that applies a `defaultValue` to a simple variable should check that the value is still set. If `ApplyDefaults` can be called more than once per variable, a second test should show what value a later call without the attribute leaves behind. Beyond that, a clean compile of the whole solution is the real check that nothing still reads the deleted members.